SpinningSprite's draw call still uses unclear accessors (ckp().un(), evg().fkn) to get its culling sphere and model effect. Other draw overrides have moved to readable names, and this one should match them so the rendering path reads the same and is easier to maintain.

In DrawSegment, SpinningSprite queues a sphere with the culler. It passes ModelInstance.ckp().un() as the bounds and Definition._models(aiIndex).evg().fkn as the effect. It applies a yaw-pitch-roll rotation built from one angle before GetDrawTransform(), so the model tumbles on all three axes. The Turret and TurretUnit overrides now spell the same data as ModelInstance.GetBounds().ToBoundingSphere() and Definition._models(n).GetModel().InstancingEffect. This class is the odd one out, and the old names tell a reader nothing about what is being culled or drawn.

I'll switch to the named accessors rather than wrap the old calls. That keeps every DrawSegment override in one shape. The intent is that behaviour does not change. The rotation matrix, the tint, the False flag and HasPath() stay exactly as they are. What I still need to check is that ckp().un() and evg().fkn really are GetBounds().ToBoundingSphere() and GetModel().InstancingEffect, and not something different. A test should confirm that the queued sphere and effect are the same before and after for a given aiIndex.